The level HUD's pause button and the pause menu's resume button do nothing today, so a player cannot stop play mid-level to change weapon or consumable. Pressing pause should freeze the game and show the menu, and resume should hide it and restart play. Pause must stay blocked whenever pausing is disabled, for example during the Hag's tutorial.

LevelManager already has `paused` and `disablePause` fields, but nothing in the level turns pausing on or off. The HUD buttons call their targets by method name, so the manager needs public `Pause` and `Resume` methods that those buttons can call. I'll give it a `pauseMenu` reference to the PauseManager so it can show and hide the menu. Both methods go through one private `SetPaused`, which sets `paused`, sets `Time.timeScale` to 0 or 1 and turns the menu object on or off. That keeps the three pieces of state in step. Only `Pause` checks `disablePause`. Resume is always allowed, so a tutorial that turns pausing off can never leave the game stuck frozen.

Relying on `timeScale` assumes the hero's movement depends on scaled time, which is probably the case but still needs a look. The test scene has to build the pause button, the resume button and the menu under the HUD, and the menu must start inactive. The test should check three things. The hero's position holds still while a touch is held during pause. timeScale and the menu's visibility flip on pause and on resume. The pause button does nothing while `disablePause` is set.